Typing into the search box on the multi-dictionary form with Urdu, Arabic, Sindhi, Pashto, Persian or Hindi selected should turn each key into that script's letter. The key handler gives the typed Char straight to the mapping routines, which probably expect a numeric character code. The same pattern is used for the main window's language buttons and for the Urdu fields on the dictionary-adder form. Every one of these keyboards should map keys correctly and consistently, with no reliance on an implicit Char-to-number conversion.

In the KeyPress handling for rtsrch, each branch on CboLang.SelectedIndex calls a mapping routine (AsciiToUrdu, AsciiToArabic, AsciiToSindhi, AsciiToPashto, AsciiToPersian or Ascii2Hindi) with e.KeyChar itself. It then writes ChrW(AscW(result)) back into e.KeyChar, keeping only the first character, and sets RightToLeft for the script. The routines probably look up a numeric code. Handing them a Char leaves the conversion to the compiler, and VB treats Char-to-number conversion strictly, so these calls are suspect.

I could change each mapping routine's signature or add overloads that take a Char. But the routines are shared across forms, and I don't want to disturb their lookup tables. So I convert at the call site with AscW(e.KeyChar). I use AscW rather than Asc because AscW returns the Unicode code point no matter what the system ANSI code page is, and that matters on machines set up for these locales. The same one-line change is needed in the GloalFun module for the frmMain buttons and in every rtburdu* handler on frmDictadder. I still need to check the mapping routines' parameter types to confirm that an Integer is what they accept.

There are a few edge cases. frmDictadder skips the mapping for vbBack; I should check whether the rtsrch handler has a similar guard above these branches. If a routine returns an empty string for an unmapped key, AscW will throw. GloalFun wraps its mapping in Try/Catch, so I should check whether this handler is wrapped the same way. Tests should press known ASCII keys under each CboLang index and assert the expected letter and RightToLeft value, and check that English input is unchanged.